Several derived numbers are hard-coded as long decimal literals: the strike-zone half-width, the zone-third edge, the mitt parameter, and the qualifying plate-appearance threshold for team leaders. If someone tunes plate size, ball radius, release height, mitt position or season length, these silently go stale. They should always follow the values they come from.

Today `ZoneHalf`, `ThirdEdge` and `MittU` in `ArcadeDuel` are frozen literals such as 0.26039999999999996 and 1.0637653048854405. Their trailing digits suggest they were once computed from `PlateHalf`, `BallRadius`, `BallVisualScale`, `ReleaseY`, `MittY` and `StrikeLineY`. The team-leader qualification cutoff in `HistoryLog` has the same problem with 243.00000000000003. Nothing ties these numbers to their inputs, so changing a dimension gives a zone, mitt projection or qualifier that no longer agrees with the rest of the simulation. I will write each one as the expression it stands for: plate half plus the scaled ball radius, a third of the zone half, the ratio of release-to-mitt over release-to-strike-line, and team games times the PA-per-game rate.

`ZoneHalf` and `ThirdEdge` can stay `const` because their inputs are consts. `MittU` is `static readonly`. If `MittY` is a static field and not a const, it has to be initialized before `MittU` in declaration order, otherwise `MittU` will read zero. That needs a look, but it does not apply to the `AwardCalculator` values, which `HistoryLog` reads inside a method body. A test should check that each computed value equals its old literal, ideally exactly, or at least within a tiny tolerance, so current behaviour does not shift.